The import and MSC test class has gaps and a leak. When the parse step throws, the test helper that writes a temporary import file leaves that file on disk. Two things have no test at all: an alarm import that hits a row whose Reserved column is not a number, and the MSC page's reading of range text such as hex limits, decimal limits, or "N/A". Two parameter and mask tests also repeat what the end-to-end parameter job tests already check. I want the temp file always cleaned up, these behaviours pinned, and the duplicates dropped.

The helper ParseIntoTab builds an ImportForm and sets the product checkbox. It stores the temp path in the selection page's m_dictImportPath for the given ImportType. It then calls the private parseFile through reflection, deletes the file, and returns the ListView on the tab with the requested text. The delete runs only after the invoke returns. Any exception thrown inside parseFile comes out of Invoke as a TargetInvocationException and skips the delete, so every failing parse leaves a stray file behind. That did not matter while every test parsed good input. I now want a test that parses bad input on purpose, so the cleanup has to go in a finally around the invoke. I keep reflection rather than opening parseFile up, because the tests already reach into the form's private fields the same way.

The negative case I want is the alarm import. The file has a Code, Reserved, Abbr, 1033, 1028 and 2052 header. The first row, AL-001, has "0" in Reserved, and the second, AL-002, has "no". The parser should fail on that second row instead of quietly taking a default. Because of reflection, the test has to expect TargetInvocationException and check that its InnerException is a FormatException. Asserting FormatException directly would never match. Putting a good row before the bad one also shows that parsing is not rejecting the whole file up front. It is stopping at the row that breaks.

The two existing tests, one for parameter row columns and one for mask parent, value and option rows, check the column layout the database write reads. That layout also goes through the program, sample files and database in ParameterJobsTests. Keeping both means a column change has to be fixed twice, and the copies here use hand-built strings rather than real sample files. I remove them and leave a short comment pointing to ParameterJobsTests, so no one adds them back. It is still worth a quick look to confirm those tests really assert the same columns, such as the 0x0106/0x0108 addresses and the DEC range text, before I rely on them.

For the MSC page, MSCPage2UserControl.ParseRange is a public static that takes range text and puts min and max into out parameters. The forms I expect are the ones the import writes: quoted limits joined by "..." and followed by ":HEX" or ":DEC". I test "0x0000"..."0x011E" with HEX, which should give 0 and 0x11E. I test "-6000"..."6000" with DEC, which should keep the negative sign. I test "N/A:DEC", which should return false.

The false case is the edge that matters most. Callers probably use the outs as clamp bounds, so on failure they should be widened to int.MinValue and int.MaxValue, not left at zero. A zero pair would silently block every value. I assert the exact pair on failure. I also reuse the same min and max variables across calls, so a stale value from the earlier DEC case would show up.

No production code needs to change for any of this. The work is the finally in the helper, the removed duplicates with their pointer comment, and the two new facts. The tests should pin three things: the inner exception type for a non-numeric Reserved field, hex and signed decimal limits being parsed into integers, and the false return with full-range outs for N/A.